The protocol message code for this endpoint does not build against the shared serialization helpers. It refers to the writer, reader, size calculator, wire-type enum, message interface and dictionary converter by names that do not exist. Each decoder also throws a wrong-wire-type error under a name used only in this file, and the partial class declaration does not match the type name its other parts use. The other protocol files have the same problem, each with its own names. The file should compile against the real shared types and raise the same wrong-wire-type exception as every other message class, with behaviour unchanged.

Right now this file declares `public abstract partial class ServerEndpoint` and nests its message classes inside it. Those classes write fields with `writer.WriteTag(n, PbFieldType.LengthDelimited)`. Their decoders switch on the field number. When a known field arrives with an unexpected wire type, they throw `PbDeserializeError.WrongWireTypeForField(n, "FieldName")`. That covers fields such as GameId, ConnectionId, UserId, Auth, PartnerId, PlayerInsightSegments, ClientAPI and ClientInfo, plus the key/value pair, the token output and the segments message. The comment in the decoder says this is deliberate: a mismatched wire type stops decoding instead of being skipped.

The problem is naming, not logic. The serialization support lives in types called `identifier1022`, `identifier1046`, `identifier1047`, `identifier1048`, `identifier1026` and `identifier29`. The wrong-wire-type exception is `identifier1041.identifier1042`. I don't know why they are named that way. This file uses its own readable names for all of them, and so does each sibling file, with different choices: `ProtocolErrors.MissingWireTypeMapping`, `WireFormat.Error`, `ProtocolErrors.InvalidWireTypeException`. The partial class name also has to agree across all its parts. I believe the other parts are declared as `identifier142`, but I'll confirm that before renaming, because a mismatch just creates a second, incomplete class.

For the helper types I'll add file-level using aliases before the namespace: `ISmartObject`, `PbWriter`, `PbDeserializer`, `PbSizeCalculator`, `PbFieldType` and `DictionaryConverter`, each pointing at its `identifierNNNN` type. That way the serialization bodies don't have to change at all. The other option is to rewrite every reference to the raw identifiers, which touches hundreds of lines and makes the code much harder to read. For the exception I'll write `identifier1041.identifier1042` directly instead of adding another alias. Each file invented a different name for it, so one concrete spelling everywhere makes the throw sites easy to search and compare. Aliases stay per-file, so the sibling files can keep their own local names (`ProtocolWriter`, `IWriter`, `WireType` and so on) without clashing with mine.

There is a C# lookup rule I need to respect. Inside a namespace body, a type actually declared in `PlayerIOClient.Internal` hides a compilation-unit alias with the same name. If a leftover type called `PbFieldType` or `PbWriter` still exists in that namespace, it would silently win over my alias. I need to check that none does. I also need to check that `identifier1042` has a constructor taking an int field number and a string field name, since every throw passes exactly that. None of the read/write logic changes: the same field numbers, the same wire-type checks, and the same choice to throw rather than skip for known fields. Unknown fields should keep falling through to the existing skip path.

Beyond this file, every sibling protocol file needs the same treatment, with its own aliases and the shared exception. Part of that work is in the other changes. The files I haven't opened yet still need a look for stray references to the old exception names, and for any partial class whose name no longer matches its other parts.

The build passing is the first check. After that, a test should round-trip each message here (the endpoint's argument type, the key/value pair, the token output, the segments message) through the writer and reader and compare the fields. Another test should feed a known field with the wrong wire type, for example a varint where GameId expects length-delimited, and assert that `identifier1041.identifier1042` is thrown with field number 1 and the name "GameId". A last case should show that an unknown field number is still skipped without error.